The player HP widget sets rotations to an all-zero quaternion, both when the damage shake effect finishes and when the widget initialises. That is not a valid rotation, so the HP sprite and widget can end up in an undefined orientation. They should reset to the proper unrotated state.

In PlayerHp, the routine that ends the damage effect clears _effactive, zeroes _efftime and disables the _twrot tween. It then assigns new Quaternion(0,0,0,0) to _sprite.transform.rotation. A comment right there already admits this is not a valid rotation and that identity is (0,0,0,1). The setup code that finds "Sprite - HP" and "Label - Value" makes the same assignment on the widget's own transform. A zero-length quaternion cannot be normalised, so the engine may render or interpolate it oddly. It could also fight the rotation tween the next time it runs.

I'll use Quaternion.identity at both sites and update the comment rather than normalise anything by hand. Identity is exactly the "no rotation" the code intends. Other zero-quaternion assignments elsewhere in the project probably need the same check. A test should confirm that after the effect ends, and after setup, the rotations equal identity and are unit-length.